The Street test helper in Game.Tests customizes the home screen ("index/index") response by hand. It fetches the server reply, parses it, edits the NPC role chances, cooldowns and explore levels, then writes the result back as a raw override string. This boilerplate should shrink so that the helper only states its edits to the home data.

Right now Street calls game.Server.Reply("index/index", "") and parses the result with JObject.Parse. It then sets each role's chance to 1 for the requested role and 0 otherwise, and pins cooling_sec_min and cooling_sec_max to 3. For each deal index it sets the explore level rows' lv to 1 only for the matching type. Finally it stores home.ToString() in game.Server.Overrides["index/index"]. The fetch, parse and store steps are plumbing, and any other test that tweaks a reply probably repeats them.

The change is to pass the edits as a lambda to game.Change("index/index", ...). I'm assuming Change on GameSession already does the fetch, parse and store. That needs a look, along with whether it stacks on an existing override or starts from a fresh reply. The body of the edits stays the same. The login, click and wait steps that follow should behave as before. The existing Street-based tests are what show the override still takes effect.